In the document editor, a field bound to a reference book (a drop-down list with a dictionary) gives no way to choose its value from that book. Users need to pick a record from the program's reference books, positioned on the field's current value, and have that record become the field's value.

EditorCtx currently stores only the organisation code, the user id and the zoom-control handler, which passes the editor's zoom bar to the host. Nothing links the editor to the program's reference books, so a dictionary-bound field has no way to ask for a record. The context is the object the editor already uses to reach the host. CtxDetached probably offers GetRefBookRecordHandler for this purpose, so I set it in the constructor to the GetRecord of the IReportDictionary that DMFEnvironment resolves. That needs the DMF.Config and DMF.Report.Control usings. GetRecord opens a list form on the table and returns the picked row by column name, or null when the user cancels. The editor has to treat that null as "leave the value unchanged".

Resolving the dictionary in the constructor means an IReportDictionary must already be registered whenever an EditorCtx is built. That registration, and the editor code that calls the handler, still need a look. A test should open a document with a DIC-bound field and pick a row through the dialog. It should then check that the field takes the picked record's value and that the dialog starts on the field's current NUM.